The talk-select screen's boost check still asks the game-data request for members named `GameDataType.TEAM` and `GameDataSubType.NONE`. Those names no longer match the request's enums, so the screen needs to request the progress-status data with no sub type and build again.

In `MenuRoyalRoomLoopTalkSelect`, the boost check builds a `RequestParam_get_gamedata_by_name`. It sets `game_data_type` to `TEAM` and `sub_type` to `NONE`, then sends this with the command request as one task. The enums now use lower-case, data-oriented names. The dungeon code moves from `Progress` to `progress_status`, and other call sites use `content`, `battle_job` and similar names. So the old members probably no longer resolve and this file fails to compile. The comment still says "team data request", but the data the boost check needs probably lives in progress status. That is why I map it to `progress_status` and `none` and don't look for a `team`-like member.

I'm not changing the request's structure or how it is registered, only the enum values. I still need to look at how `res_gd` is read after the request, to confirm the progress-status response has the field the boost check uses. A test should pin down that the boost check asks for `progress_status` with sub type `none` and still detects a boost.